AssetEditModel is dropping its old `Model` property in favour of `AssetModel`. The validator still refers to `Model` by name, so it would stop compiling. Validation errors for the asset model must still be reported under the "Model" key, so the edit form keeps showing them next to the Model field.

Two rules in AssetEditModelValidator report errors under a name taken from `nameof(AssetEditModel.Model)`. The first is the NotNull check on `AssetModel`. The second is the `HasTagOrSerialNumber` check. This ties the error key to a property that is going away as the model is cleaned up. Once it goes, `nameof` no longer compiles. If the property were instead renamed, the key would silently change. The form probably binds its error display to "Model", so a changed key would hide the messages.

I'll hard-code "Model" as the overridden property name in both places. That keeps the key stable and independent of the class shape. I won't switch to `nameof(AssetEditModel.AssetModel)`, because that would change the key to "AssetModel". The form and any client code keyed on "Model" would still need checking for that. `WithName(AppResources.Model)` and the messages stay as they are. A test should assert that a null `AssetModel`, and a trackable asset with neither tag nor serial number, both produce errors whose property name is exactly "Model".